In the team match tests, three tests each spell out the same sequence for getting the local player killed by a rival. The player presses the attack-stance button, waits for stance 2, drops to 1 health, moves the rival into the same field, searches until they meet, presses the strike button and waits for death. A helper already does nearly the same thing for killing a worn-down rival. The repetition makes the tests harder to read and easy to let drift apart. I want the "player gets struck down" setup expressed once and reused, with each test's behaviour unchanged.

The test class already has a helper, KillWornDown, for the case where the player kills a rival. It presses Basic/FieldCommand/Button_03 and waits until me.Stance == 2. It sets the rival's FieldType to the player's and sets rival.Health to 1. Then it calls Play.SearchUntilMet, presses Basic/CombatCommand/Button_01, and waits up to 10 seconds for rival.Dead. At least three other tests do the mirror image inline: the player is set to 1 health and strikes a rival, who strikes back and kills it. The bodies are nearly identical to the helper, and only the side that is worn down, where its health is set, and the final wait condition differ.

The common part is the approach and the strike: enter attack stance, put the rival in the same field, meet, and press the combat button. I will pull that into a small Strike(me, rival) helper. KillWornDown becomes "set rival health to 1, strike, wait for rival dead". A new StruckDown becomes "set my health to 1, strike, wait for me dead". I considered adding a flag to KillWornDown for which side dies, but two named helpers read better at the call sites, and the names say what the test is about.

Ordering matters. In the old inline code, me.Health = 1 is set after the stance wait and before the FieldType assignment. KillWornDown currently sets rival.Health after the stance wait. In both helpers I will now set health before Strike, so it happens before the stance button press. This is probably harmless, because health only matters once combat starts after SearchUntilMet. Still, it is worth checking that entering attack stance does not reset or depend on health. If it did, the tests would show it quickly.

The wait conditions must stay as they were. KillWornDown keeps its 10 * Play.Second timeout on rival.Dead, and StruckDown waits on me.Dead without an explicit timeout, as the inline code did. One of the three tests, the one that checks the game-over message, never waited for me.Dead inline. It went straight to waiting for the GameOverEffect message label. Using StruckDown adds a wait for me.Dead first. That should be satisfied anyway, since the loss follows the player's death, but it does tighten that test slightly.

The rival argument in each test differs: rivals[0], a single rival found with First, and an inline First expression in the revive test. Each passes directly. In the revive test the comment about the worn-down player meeting a rival of the other team still applies and can stay above the call. The code after each call is untouched, including the later reset of rivals[0].Health and FieldType before the fox attack.

No production code changes, so the tests themselves are the check. They should pass exactly as before: the player dies, then the team score shows "1" and the revive gauge appears, or the game-over message is one of the localized loss lines. KillWornDown callers should still see the rival die within 10 seconds.